In the plot-setup code, the local variable holding the rounded spacing between the first two readings is named `width1`. The name suggests "the first of several widths" and hides what the value is. It should get a descriptive name so the snapping arithmetic reads clearly. Behaviour must not change.

The method takes the gap between the first two readings, `points[1].Position - first`. It rounds that gap to a whole unit and stores it in `width1`, then copies it into `width`. The snapping branch uses `width1` three times: it divides `diff` by it to get `jump`, builds `whole` from `firstWave + jump * width1`, and sets `_firstTraceStart` half a width before `whole`. The name `width1` reads like one width among several. What the value really is, is the rounded width, which is exactly what the nearby comment describes. I'll rename it `roundedWidth` in every place it appears within this scope. I'll keep the separate local rather than using `width` directly, so the statements that assign `width` and `_firstTraceStart` stay as they are.

This is a pure rename. The integer division, the `/ 2.0` half-width offset, and the rounding with `+ 0.5` all stay unchanged. The existing comment already warns that readings closer together than half a unit give 0, which would make the division throw. The rename does not address that, and I'm leaving it alone. The only things to check are that the new name clashes with no other identifier in scope and that the file still compiles. No new test is needed, although existing tests on the snapped `_firstTraceStart` value should still pass.